The image-placement code in PushButton's painting routine is hard to follow because its locals have meaningless names like x1, x2, num1, y1, y2 and num2. Anyone checking how the bitmap is centred or shifted by ImageOffset has to trace each variable to learn what it holds. The local names should say what each value means, with the drawn result staying exactly the same.

When _hasImage is set, the paint code works out where to draw _AlphaBitmap. It takes rect.X and rect.Y as the base. Without ImageOffset it centres the bitmap by halving the gap between the rect size and the bitmap size. With ImageOffset it uses the offset's X and Y directly. It then adds base and offset and builds the destination Rectangle for ImageUtility.DrawImage. The logic is fine, but names like x1, x2 and num1 hide which value is the rect edge, which is the offset and which is the final image position. I rename them to left, offsetX and imageX, and to top, offsetY and imageY, and leave every expression and branch alone.

I considered folding the two ImageOffset checks into one branch, or using ternaries. That would change structure in a pure rename, so I keep both if/else blocks as they are. The existing comment about centring still fits the new names. The locals are only used inside this block, so nothing else in the file needs to change. A test should render a button with and without ImageOffset and confirm the image lands at the same destination as before, including odd width differences where integer division truncates.